The shared enums for route results, sample history actions and turnaround-time region types have been renamed and reorganised, and this sample-history class no longer builds against them. Its history logic needs to work with the new members while keeping the same behaviour. That logic covers the earliest routed auto-audit entry, recording at most one automatic audit, the total use time with its auto-audit deduction, the sign/analyse/collect spans, the audit span with its kind classification, the audit-to-report span and the nearest audit before a report. Turnaround statistics and audit bookkeeping depend on these results.

This class reads its `acts` and `routes` lists under `lock (this)` and matches entries by enum value. `GetAutoAuditHistoryRoute` returns the first route whose `RouteExit` is not the "no route" value, or that value itself. `TryAddAutoAuditAction` refuses to add a second AutoAudit action. The use-time helpers pick actions such as PreCollect/NewTube, Start, End, Report and the four audit kinds, then return a `KeyValuePair<RegionType, double>`. Every one of those enum members except ManualAudit has been renamed in the shared definitions, so the fix here is a faithful mapping. No logic changes.

The mapping I am using is as follows. `RouteResult.NoRouted` becomes `None`. The route-calling code elsewhere is also moving from `RouteResult.UnDefined` to `None`, so probably one member now covers both meanings, and the filter "not None" keeps its intent. For `SampleDoneAction`: AutoAudit→AutoAudited, Report→Reported, PreCollect/NewTube→Collect/Scan, Start→Sign, End→Analyzed, PosAudit→MicroCheckAudit, Reaudit→ForceAudit. ManualAudit keeps its name. For `RegionType`: UseTime→Total, ReceiveTime→Sign, Collect2AnalyzeTime→Analyze, AuditTime→Reporte, AutoAuditTime→AutoAudit, ExpertAuditTime→MicroCheckAudit, ManualAuditTime→ManualAudit. The spelling `Reporte` is unclear, but it is the member the enum offers, so I use it as is.

I am deliberately not tidying behaviour along the way. Two spans still share one region type, both now `Analyze`: the one measured from Sign and the one measured from Analyzed. The audit span and the audit-to-report span both default to `Reporte`, as they both used `AuditTime` before. The use-time start is still the first entry by list position, not the earliest time. Keeping those quirks means this stays a rename and does not become a behaviour change hidden inside it. Some comments still use the old wording, such as "Start"/"End", "AutoAudit" in the worked example, and `RouteResult.UnDefined` in the caller. I may refresh them, but the code is what matters.

One thing needs a look before I trust this. If history actions or route results are persisted as integers, renaming and merging members could shift the ordinals. Stored histories would then decode to different actions. I need to check the enum definitions and any serialization or database mapping. The rest of the callers changing in step also need checking, such as `SampleState`, `TestType` and the tube-related enums. Those are handled in their own files.

There are some edge cases. If no action is Reported, `QueryAuditBeforeReport` gets null and the audit span keeps its default region. If there is no Collect/Scan action, `CalculateUseTime` yields a negative value and nothing is subtracted from the total. An AutoAudited audit always reports 0 minutes under `RegionType.AutoAudit`, whatever its timestamps.

Tests should pin down the following. The worked example must still hold: first entry at 0, Collect at 10, AutoAudited at 25, Reported at 30 gives 15 minutes under `Total`. A second `TryAddAutoAuditAction` returns false and adds nothing. `GetAutoAuditHistoryRoute` returns `None` and a null route when every route exit is `None`, and otherwise returns the earliest routed instance. `QueryAuditBeforeReport` returns the nearest preceding audit of any of the four kinds. The audit span classifies MicroCheckAudit, ManualAudit and ForceAudit into their regions. Finally, a round trip of stored history values should confirm that the ordinals did not move.